When a player opens the level ranks, picks another player's row and chooses "View info", the player info window shows that role. But the check-information frame they then open (the Attributes frame, Equipment tab) does not show the role they just looked at. It should name the viewed role as the other player, next to the viewer's own name. Otherwise, inspecting someone's equipment from the ranks does not work.

Today the ranks path works up to a point. Clicking a ranks row's toggle opens the interaction window. Its "View info" button then brings up ui_playerinfo_mainwindow with the right name in theName. The break is further on: the equipment window opened from function 79000070 does not show that role in m_LableOtherPlayerName. My guess is that viewing info from the ranks (the comment ties this to 225, 227, 229 and 252, whose exact meaning I still need to confirm) fills the info window but never records the viewed role where the check-information frame reads it. Other entry points probably do record it. I need to trace where the equipment frame takes its "other player" from and make the ranks flow store it in the same place, rather than giving the frame a special case for the ranks. A special case would leave the two paths free to drift apart again.

The test needs gus to have no earlier inspection target, so that ann's name can only appear because of the ranks flow. It finds ann's row by name rather than by position, since rank order is not fixed. It should pin two things once the frame is open: m_LableOtherPlayerName reads ann's role name, and m_LableSelfPlayerName still reads gus's own name. That second check guards against the fix swapping the viewer for the viewed role. The test closes the frame through Equipment.CloseFrame so later tests start clean.